The interface files in the sequence-auth library, among them ScannerInformationNS, import many enum namespaces from the CommonLibrary's WebAPI SUI area that they do not appear to need. This couples the library to namespaces it may no longer depend on and clutters each file. The goal is to trim those imports so that each file declares only what it actually references, and the library still builds as before.

At the moment the ScannerInformationNS file imports the root WebAPI.SUI enum namespace plus its SensorNS, ErrorNS, ScannerNS and LightSourceNS children, alongside System, System.Xml.Serialization and CommonLibrary.IF. The same pattern turns up in the Result, PrintLimitation, ShortCutList, ScanFunctionInformation, UserInformation and DeviceCommunicationSetting files. My guess is that these enum types are resolved some other way, or are no longer referenced in these files. Several other files are being cleaned up alongside this one, for example an unused CommonLibrarySettingNS import and an IF.Common.Enum import, and a new AuthServerBase is being introduced.

I plan to drop only the SUI enum usings and keep CommonLibrary.IF and System.Xml.Serialization, because the serialization attributes clearly still need the latter. Before doing that I need to check every type name in the file. If any name was coming only from one of these namespaces, compilation will fail, or, worse, the name will quietly resolve to a different type with the same name. A full build is the real test. XML serialization round-trips of ScannerInformation should also stay unchanged.